The private field that holds the on-premises events polling timer in the data sharing facade is misspelled as "Premieses". Every place that starts, stops, replaces or clears the timer repeats the typo, so searching for "premises" does not find it, and the name stands out next to comments and log messages that spell the word correctly. The field should be spelled correctly wherever it appears. Nothing the facade does should change: subscribing, unsubscribing and disposing should behave exactly as they do today.

The facade keeps an AwaitableTimer in a private field called _onPremiesesEventPollingTimer. Several code paths use it. When a subscription sets a positive _eventsPollingIntervalSeconds, the code stops any existing timer, creates a new one with OnEventsPollingTime as the callback, the interval as both the start delay and the subsequent delay, and OnEventsPollingException as the exception handler, then starts it. On unsubscribe the code stops the timer, sets it to null and resets the interval to zero. Dispose stops the timer and clears it the same way. The name is just a misspelling of "premises", and the comments and log text around it already spell the word correctly.

I am renaming the field to _onPremisesEventPollingTimer. Because it is private, this is a rename inside the class and not an API change. The declaration, the Dispose method and both places in this file have to change together, or the build breaks. The class appears to be partial or spread over more than one file, so I will check the rest of the project for any remaining use of the old spelling. Reflection or serialization that refers to the field by name would break silently, so that needs a quick search too.

Behaviour does not change. The null checks, the order of stopping and replacing the timer, and the reset of the interval on unsubscribe all stay as they are. No new test is needed. A successful build plus the existing subscribe, unsubscribe and dispose tests, if there are any, should be enough to confirm the rename.